The helper that builds JSON schemas from C# types and validates JSON against them relies on Newtonsoft.Json.Schema. We want to move it to NJsonSchema while keeping validation just as lenient about extra properties, so callers notice no change in what counts as valid.

Today `GenerateSchema` uses `JSchemaGenerator` to produce a `JSchema`. `ValidateSchema` parses the JSON into a `JObject` and calls `IsValid` with an out list of `ValidationError`. A new schema is built on every call, and nothing is cached. Switching libraries changes the public surface in two ways. `GenerateSchema` now returns NJsonSchema's `JsonSchema`, and `ValidationError` now resolves to `NJsonSchema.Validation.ValidationError`. Any caller that reads error properties or holds on to the schema type probably needs updating, and I still need to check those callers. I build the generator with `NewtonsoftJsonSchemaGeneratorSettings` so that Newtonsoft attributes and contract resolution keep driving the schema shape.

The main difference in behaviour is extra properties. NJsonSchema can emit `additionalProperties: false`, and that would suddenly reject payloads the old generator accepted. So I set `AlwaysAllowAdditionalObjectProperties = true`. `Validate` accepts the `JObject` directly and returns a collection, which I convert to a list. One edge case: the result is now always a non-null list, empty when the JSON is valid. Callers that tested for null instead of an empty list need a look. Malformed JSON still throws from `JObject.Parse`, as before. Tests should pin down three cases. A conforming document yields no errors. A document with an unknown extra property still passes. A missing required field or a wrong type produces errors.